The agenda screen no longer builds against the current model library. The date-period enum has renamed members: custom ranges, this year, this week, the working week, the 15- and 30-day windows and the monthly periods. The scheduled-activities service also no longer takes the operator's sub-user code. Bring the agenda form in line with these so it compiles again. Choosing a period must still set the same calendar view, the "this year" date filter must still work, and activities must still load for one company or several.

Today the form calls `ServicioOperador.GetCodSubusuOperador` with the instance, the operator code and the company number in two places: once in the load path after `EstablecerVistaTemporal`, and once in the navigator reload path. It passes the result as the last argument to `ServicioHistorial.ObtenerActuacionesAgendadas`, in both the single-company overload (resource ids) and the multi-company overload (resource names). Elsewhere the form compares `pnlFiltroMultiple.PeriodoFechas` against `TipoPeriodo` members such as `Rango`, `Este_año`, `Laboral_estasemana`, `Esta_semana`, `Últimos_15_días`, `Siguientes_15_días`, `Este_mes`, `El_mes_pasado`, `Mes_próximo`, `Últimos_30_días` and `Próximos_30_días`.

The cause is outside this form. The model library has moved to new enum names and a shorter service signature, and this file still uses the old ones. The sibling agenda files are being moved to `EstaSemana`, `EsteMes`, `MesAnterior`, `ProximoMes`, `Ultimos30Dias`, `Proximos30Dias`, `SemanaLaboral`, `Ultimos15Dias`, `Proximos15Dias`, `EsteAño` and `Hoy`. This form has to follow the same names. The sub-user argument no longer exists on `ObtenerActuacionesAgendadas`, so I drop the argument and the lookup that only fed it. That also saves an operator query on every load. Whether the service now works out the sub-user itself or no longer filters by it is worth a look, because that decides whether the user sees the same set of activities as before.

I could ask for obsolete aliases on the enum, or for an overload that still takes the sub-user code, and leave this form alone. I won't. The other agenda files already use the new names, so keeping two sets of names alive would only prolong the confusion. An overload that accepts a value the service ignores would be misleading. A direct rename keeps every switch and comparison readable against the current enum.

The mapping needs care. `Rango` becomes `Personalizado`, and it is used in two places. One is the post-load check that computes an inclusive day count from the panel dates and picks a day or month view. The other is the switch case that defers to the navigator when `filtroPorCalendario` is on. Both must move together, or custom ranges lose their view logic. `Este_año` becomes `EsteAño` in three places. The first is the `esPeriodoEsteAño` flag in the visible-interval handler. The second is the `_filtroFechas` builder, which uses an inclusive 31 December end. The third is the month-view case. Some members keep their names here: `Fin_semana`, `Semana_actual`, `Últimos_6_meses` and `Próximos_6_meses`. I still need to confirm those still exist in the enum, because otherwise the build will fail there next.

Nothing else in the control flow changes. The day counts stay 1, 5, 7 and 15, the monthly and yearly periods still map to the month view, and the morosos reload under `verImgDeudaAgd` is untouched. The calls in both branches keep the same instance, company and resource arguments and the same `_fechaDesde.Value` and `_fechaHasta.Value` dates. Only the trailing sub-user code goes.

A test should choose each period and check the resulting `ViewType` and `DayCount`. In particular, a custom period of 1st–14th should give the two-week month view described in the comment, and a custom period with the calendar filter on should still let the navigator decide. "This year" should produce a filter running from 1 January to 31 December inclusive. Loading with one company and with several should return activities for the selected resources and dates, and a check against a user with a sub-user would show whether the visible set changed.